The switch that picks a configuration decoder by command descriptor matches on bare numbers such as 21, 41, 60 or 80. Nothing shows which command each number means, so checking that a descriptor reaches the right decoder means looking the value up elsewhere, and a number typed wrong would go unnoticed. The dispatch should read in terms of the project's named command descriptors, so each case says which answer or error answer it handles. Every descriptor must still reach exactly the same decoder, and unknown values must still fall through to the default branch.

Today the switch routes descriptor bytes to decoders using numeric literals. 21 and 41 go to GetSmsAddrConfig, 22 and 42 to GetPhoneNumberConfig, 23 and 43 to GetEventConfig, 24 and 44 to GetUniqueConfig, and 27 and 47 to GetIdConfig. 25 alone goes to GetZoneConfigConfirm, 46 and 49 to GetDataGps, and the pairs 60/80, 61/81, 63/83, 62/82 and 64/84 go to the GPRS base, email, FTP, socket and provider decoders. The code works, but the meaning of each number lives only in the reader's memory. The project already has a CommandDescriptor enumeration naming these commands, so the switch should use it.

I keep the switch on the raw byte and cast each enum member to byte in the case labels. A cast of an enum constant is still a compile-time constant, so the labels stay legal, and the switch expression and the default branch stay exactly as they are. I could instead cast the incoming byte to CommandDescriptor once and switch on the enum. That would touch more of the surrounding code, and it would mean thinking about values with no enum member, which the byte switch already sends to default without any special handling.

The real risk is a mismatch between names and numbers. Before relying on this I need to check each member's value in CommandDescriptor: SetSmsNumbersAnswer against 21 and SetSmsNumbersAnswerError against 41, and so on through the GPRS pairs. I also need DataGpsAnswer to be 46, DataAnswer 49, and SetZonesStateAnswer 25. If two members share a value, the compiler rejects the duplicate case labels, which is a useful guard. A wrong but distinct value would not be caught. The comment above the switch calls the pairs request and answer ids, while the member names say answer and error answer. That wording probably deserves a look so it does not confuse the next reader.

A test should feed each of the listed descriptor bytes through this dispatch and assert that the same decoder result comes back as before. That pins the numeric mapping regardless of how the labels are spelled. It should also check that a byte outside the set still reaches the default branch.